The form-field classes are hard to read and maintain because their shared base members have names that say nothing about what they hold. The field's COS dictionary is reached through a member called IncreaseEmulator. The value computed from that dictionary is stored in RemoveContext. The name handling and field set-up steps are ResolveActivator and GeneratePartition. Anyone editing the push button, list box, combo box or signature constructors has to guess what these do. I want these members to carry names that describe their role, across all field types, with no change in the dictionaries the fields produce.

The push button field has two constructors. The public one takes a name and first calls ResolveActivator(name). It sets Type to PushButton. It then fills IncreaseEmulator with the button entries: FT Btn, Ff 0x10000 for the push-button flag, Type Annot, Subtype Widget, H I, a 1x1 Rect, F 4, T set to the name, and a BS dictionary for a solid border of width 1. It then sets RemoveContext from OptionsLoader.FindVector over that dictionary, calls GeneratePartition, and sets the font and text colour on Widgets[0]. The internal constructor wraps a dictionary it is given. It sets RemoveContext only when assignName is true, and always calls GeneratePartition.

The behaviour here is fine. The trouble is the vocabulary. IncreaseEmulator is plainly the field's COS dictionary, since every PDF key is written into it and the internal constructor assigns a PdfCosDictionary to it. ResolveActivator receives the field name before anything else runs, and the list box comment says it may set up the dictionary for that name. So its job is looking at the name, which makes InspectName a fair description. GeneratePartition is the step that creates the widgets, which the comments require before Widgets[0] is touched, so InitField fits. RemoveContext is the harder one. The comments only say it is derived from the finished dictionary by FindVector. I will name it CurrentParent, on the reading that it records where the field sits in the hierarchy. I should confirm that reading against FindVector before settling on it.

I could add well-named wrappers or properties next to the old members and switch callers over gradually. That would leave two names for each concept and still expose the confusing ones. These members are base-class internals that subclasses use, so renaming them outright is cleaner. Every field type gets the same treatment at the same time.

This is a rename, so every use must change together or the build breaks. This file needs the updates, and so do the list box, combo box and signature fields, each of which uses the same pattern in its public and internal constructors. The base field class declares these members, so its declarations change too. Any other subclass or helper that touches them, including code in other namespaces, also needs a search. The comments that mention RemoveContext by name, including the XML doc on the signature's internal constructor, should say CurrentParent so they stay accurate. Code that reaches the dictionary through base. or without this. must also be caught, as the combo box shows.

Order matters even in a rename. InspectName must still run first, because the dictionary writes may depend on it. CurrentParent must still be assigned only after every key is in place. InitField must still run before Widgets[0] gets its font and colour. I will keep every statement in its current position. In the internal constructor, CurrentParent stays conditional on assignName, exactly as before.

Tests should pin down that output is unchanged. A newly created push button should still produce FT Btn, Ff 0x10000, F 4, H I, the 1x1 Rect, the solid width-1 BS, T equal to the name, and a first widget with Helvetica 10 in black. A push button loaded from an existing document should still round-trip without changes. Similar checks for the list box, combo box and signature field would confirm the rename left their dictionaries untouched as well.